Several widget-facing calls have names that say nothing about what they do. Code that moves a child horizontally or vertically, places it at a point, sets its height, turns clicking off, or maps an attribute name to an index and back all goes through short, unclear identifiers. This makes the flow layout, the slider, the scroll bar and the attribute-lookup overrides hard to read and easy to misuse. Callers should be able to use plainly named members for these operations, such as SetX, SetY, SetPosition, SetHeight, SetClickable, IndexOf and GetName, and layout and attribute behaviour must stay exactly the same.

Right now the flow layout in this widget moves children through `cfy` for the X coordinate, `cga` for Y and `cfs` for a whole point. `GetAttributeIndex` and `GetAttributeName` go to `HASH_ALL_ATTRIBUTE_NAMES.kqr` and `kqq`. I can only work out what each one does from the argument: `cfy` gets `X() + offset` and `cga` gets `Y() + offset`. `kqr` turns a string into a sub-index that is then shifted by 17, and `kqq` gets `a - 17` back. The same names appear in the slider, scroll bar, popup and the small widgets with their own attribute tables. There `cge` sets a height and `cgi(false)` follows `SetLocked(true)` on the thumb and buttons. Nothing is broken, but anyone who reads or extends this code has to decode those names every time.

I am giving these members names that state their job: `SetX`, `SetY`, `SetPosition`, `SetHeight`, `SetClickable`, and `IndexOf` and `GetName` on the name table. The code suggests another route, which is to add readable wrappers that forward to the old members and keep both. I am not doing that. Two names for one setter means new code will mix them, and the unclear spelling would stay in every call site I am trying to clean up. A straight rename keeps a single entry point, and the compiler reports any caller I miss.

This has to be purely mechanical. Every argument expression stays the same, including the offset arithmetic. That covers the `(insetsArea.ikf() - chilrenBox.ikf()) / 2` centring, its sign flip for the right- and bottom-anchored directions, and the `- child.Bounds().ikf()` and `- child.Width()` shifts. It also covers `3 - (int)flowDirection` in the column case against the `constraints` table in the row case. The attribute ranges stay as they are: local indices 17 to 22 with the `a >= 17 && a < 23` guard here, 21 for the slider, 14 for the scroll bar, 16 for the window. I am deliberately leaving the other short names in this file alone: `ikf`, `ikh`, `ikm`, `ikt`, and the fields `ijk`, `iqu` and `ipq`. Renaming those belongs in a separate step, so this one stays easy to review.

The edge cases are about reach, not logic. Each renamed member has to change where it is declared, in every override and at every call site in the project, or the build fails. I still need to check whether any of these members are called through reflection or by string. The compiler would not catch that, so I will search for the old spellings as text. Comments need the same pass: the slider has a comment that names `cgi`, and it should name the new call so the comment still makes sense.

Beyond this file, the same substitution applies to the popup window's height handling and its `SetY` placement under the parent. It applies to the slider and scroll bar thumb and button setup and positioning, and to the attribute lookups in the other small widgets. Files I have not opened may also use these members, and they need the same treatment before the build is clean.

The tests should pin down behaviour, not names. For attribute lookup, each local name should round-trip through `GetAttributeIndex` and `GetAttributeName` at indices 17 to 22. An index just outside that range should still go to the base class. For the flow layout, child positions for each of the four `FlowDirection` values in both row and column modes should match what they are before the rename. Those cases should include wrapping, line centring and `centerLastLine`. The thumb and scroll bar buttons should still end up locked and not clickable after `Expose`.